In the message client method that sends the company and manager details, the local string holding the manager's gender is named `ms`, which says nothing about what it holds. Rename it so it matches the request field it fills and the method is easier to read and maintain.

The method declares a string `ms` before taking `lockObj`. Inside the lock it sets `ms` to "1" when `manager_sex` is true and "0" otherwise, then passes it as the value of the request argument built from `GetPath("manager_gender")`. The name is cryptic: a reader has to trace it to the `AddReqArg` call to learn it is the encoded gender. I want to rename it `manager_gender`, which matches the path key and the snake_case of the neighbouring parameters such as `manager_name` and `manager_eims_id`.

I could inline the conditional into the `AddReqArg` call and drop the local, but that removes the variable entirely. The smaller step is a rename that keeps the declaration, the assignment and the use where they are. The name does not clash with any parameter listed, though I will check the full signature to be sure. The true-to-"1" and false-to-"0" mapping must stay exactly as it is. This is a pure rename, so behaviour does not change and no new test is needed. Any existing check that the request carries "1" or "0" under `manager_gender` would still cover it.